The offline sign-up test points MELNOLIX_API_URL at an unreachable address and only restores the original value at the end. If the expected error alert never shows up, the variable stays wrong, and later tests in the same process fail against a dead server. The setting should always be restored.

The test saves the current MELNOLIX_API_URL in servidor and redirects it to 127.0.0.1:1 to simulate being offline. It then runs the "Concluir" command on CadastroStep07Page and waits for the error alert with EsperaLinha. The restore call comes only after that wait. If the Ui call or the wait throws, for example on a timeout or because the alert text changes, the restore never runs. The environment variable is process-wide, so every later test would then hit the dead address. One failure would turn into a chain of confusing ones.

I'll put the click and the alert wait in a try block and do the restore in a finally block. Wrapping the whole rest of the test would restore the variable too late. The follow-up steps, which wait for IsBusy to clear and click "Concluir" again, need the real server back, so the restore must stay right after the alert check. A null servidor just clears the variable again, which matches the state before the test. I'll add a short comment saying the setting is shared, so nobody removes the guard later.